Initialising a second UI view controller, or calling InitWithRootView twice on the same one, throws because the view mappings dictionary is static and shared. Re-initialising should work, with the most recently initialised controller's mappings taking effect instead of crashing.

Right now viewMappingsDictionary is a static readonly Dictionary shared across every controller. InitWithRootView calls RegisterViewMappings, which probably uses Add, and Add throws on a duplicate name. So the first initialisation works and any second one fails, whether it is the same controller again or a different one. The doc comment even says the caller has to empty the dictionary first. I could make the dictionary per-instance, but it is public static and other code may read it directly, so that would need a wider look. Switching to the indexer instead of Add would quietly keep stale entries from an earlier controller.

The smallest consistent fix is to clear the dictionary at the start of InitWithRootView, before RegisterViewMappings. That gives "latest initialised wins", and I will update the comment to say so. The catch is that an earlier controller loses its mappings, which I should note. A test should call InitWithRootView twice without throwing and check that only the second controller's mappings remain.